Several test files each hand-build the same "player comes back after an absence" save: level 2, a tier-2 sushi on the belt, and PlayerPrefs for offline time and happy-hour seconds. The copies drift, and one is a private helper in BonusTests. Tests should share a single way to express an absence of N seconds with M happy-hour seconds.

Right now RulesTests and FaultTests each pass an inline lambda to Game.StartAfterTutorial. The lambda sets level 2, slotTiers[0] = 2 and itemOnBelt[0] = true. It also writes happy_hour_uncosumed_seconds, resets offline_time_consumed to 0 and backdates last_remembered_time by the absence. BonusTests has its own static StartAway doing nearly the same, but it never writes the happy-hour key and it always sets moneyHard = 1. I'll move one version into the shared Game helpers. It takes seconds, optional happy-hour seconds defaulting to 0, and an optional save edit. The edit runs after the base setup so it can override it. The PlayerPrefs writes stay in the same lambda.

A default of 0 means every caller now writes the happy-hour key explicitly instead of leaving whatever value is already stored. That is probably more deterministic for the BonusTests cases. The moneyHard = 1 setting is not baked into the shared helper. The two ad/HC doubling calls and the first welcome-back call pass it as an edit, and the 119-second call no longer sets it. The tests keep their existing assertions: 15.8 k, +1.04 k and the bonus amounts. Only the setup changes.